DisplayLogo takes a logo file path, but it never puts that file on the sheet. It only resizes and centres whatever shape was added last. Callers have to add the picture themselves beforehand. If they forget, the call fails because there are no shapes, or it moves some unrelated shape. DisplayLogo should place the logo from the given path, sized and centred over the merged header block, with nothing done first. The saved workbook should then hold exactly that image.

Right now DisplayLogo in cExcelClass assumes the logo is already the last shape on moWorkSheet. It reads Shapes.Count and then resizes and centres that shape over the merged block. The comment says so: with no shapes the item lookup fails, and because there is no Try the exception reaches the caller. The sLogoFilePath argument does nothing useful. The existing test even depends on this. It expects an exception when the path is empty and the sheet has no shapes, and then calls oSheet.Shapes.AddPicture itself before calling DisplayLogo.

The fix is to have DisplayLogo call moWorkSheet.Shapes.AddPicture with sLogoFilePath, at 0,0, using nLogoWidth * 72 and nLogoHeight * 72 as the initial size, just before it reads iShapeCount. The existing "last shape" logic then picks up the picture it just added, so the sizing and centring code stays the same. I could rewrite it to keep the returned Shape directly, but that touches more code than needed. The failure behaviour changes: an unreadable or empty path now makes AddPicture throw, still with no Try, so the comment needs updating. Any caller that adds the picture itself would now get two copies. Those callers still need a look.

The test should stop adding the picture itself. It should assert that Shapes.Count is 1 after the call and keep the existing checks on iRow, height, width and left position, plus the A1:J7 merge. It should also read the saved workbook and compare its first picture's bytes with the logo file, to show that the file from the given path is what was embedded. The old exception check goes away.